On the bank statement reconciliation screen, ticking or unticking a line in the CBANKVOUCHERNO column leaves its Reco/UnReco status showing the state the line had before the click, so the status is always one step behind. A line whose tick state is empty can also make the edit fail. The status should match the tick the user just set, and an empty tick should count as unticked.

In the cell-change handler for CBANKVOUCHERNO, the code sets mBankStatementSC1.CCHECK from the existing Metadata before Metadata is replaced with e.Value. So CCHECK records the state before the edit, not the one the user just picked, and the Reco/UnReco label lags one click behind. It also casts Metadata straight to bool, which throws when Metadata is null. A comment further down explains that lines in the "Bank Statement(s)" view with a null Metadata are set to false so this cast succeeds on their next edit.

I will compute CCHECK from e.Value itself and read it as a nullable bool, so a null or non-bool value counts as "UnReco" and nothing throws. I am not moving the CCHECK line to after the Metadata assignment, because Metadata is only written when mIsRefrshModelSc is true. Reading it there would still give the old state in the other case. The Metadata assignment still casts e.Value to bool, and I am leaving it as it is. I will trim the later comment so it no longer says the false default exists for the bool cast. A test should tick and untick a line and check that CCHECK is "Reco" or "UnReco" right away, with mIsRefrshModelSc both true and false. It should also check that a line starting with null Metadata no longer fails on its first edit.